Exporting a block's output to CSV breaks on machines whose culture writes a decimal comma. A value like 5.5 comes out as "5,5" and splits into two fields, so columns no longer line up. The moving average also seems to drop its last computable row: four inputs with a period of 2 should give three values, but only two appear. Exports must read the same on any locale. The average must keep every row it can compute. A saved or loaded document should also not keep its file locked, so it can be saved over at once.

Today the CSV outputter writes each number with a plain op[i].ToString(), so it follows the current culture. The grid formats its cells with string.Format and no culture, so it has the same problem. Under de-DE a fraction gets a comma, and in a comma-separated file that comma splits the field. The existing export test never shows this. Its input series 7, 5, 3, 1 with an "sma" of 2 gives only whole numbers, 6 and 4. I'll change the series to 7, 4, 3, 1 so the averages are 5.5, 3.5 and 2. I'll also run the export under de-DE and put the old culture back in a finally block. The test then fails whenever a number is culture-formatted.

The fix is to write numbers with CultureInfo.InvariantCulture in the outputter and in the grid's formatting. I could instead switch the separator to a semicolon on comma locales. But then the file format would depend on the machine and every reader would have to guess, so I'd rather keep one fixed format. Empty fields for null, short or NaN columns stay as they are, so the columns stay aligned.

The same expectations show the second fault. Four inputs with a window of 2 should give three averages, and the last is (3+1)/2 = 2. The old tests expected only two, both in the pipeline test and the CSV test. So the average probably stops one row early, most likely an off-by-one in the row count, and I still need to find exactly where. Both tests should now pin three values, including the "2,2020-01-07t00:00,2" row. That row also checks the date for the extra index.

For documents, I'll save the loaded file twice in a row right after DeserializeFromFile. That fails if either the load or the save leaves a stream open on the file, so I'll make sure both close their handles. I also want to check LastBlocks after DetachBlock on the loaded document, so detaching updates which blocks count as last. Other places get tightened along the way. The outputter should set e.Cancel when cancelled and report percent done rather than percent remaining. A document that fails to load should be hooked to its form only once. Their own tests cover those.